The project no longer builds. clsObjProfilesChainages200, and other plot-band classes with it, implement the IMultiPlotting interface, but several of their public members that should fulfil it are not tied to it. These include bandHeight, breakString, setUpData and the imultiFunction3 to imultiFunction9 placeholders. Visual Basic reports these interface members as unimplemented. Each class must satisfy the whole interface using its existing members, so that every band can be stored, restored and plotted through IMultiPlotting without changing what any member does.

In clsObjProfilesChainages200 some members already carry an explicit mapping, such as isActive, lastPlotted and layerUsed. Others are plain public members with the same names: the bandHeight property, breakString (which splits on "\G#@" and rebuilds rowData), setUpData, and the empty imultiFunction3 through imultiFunction9 functions. Visual Basic never matches interface members by name. Unless a member names the interface member it fulfils, the compiler treats that interface member as missing and refuses the class. The same gap exists in clsObjProfileExist2 and clsfrmxsectplotHeightDiff5, so this is one fix applied across the band classes.

I could delete the unmapped members and write separate explicit implementations, or trim the interface down to what each class currently maps. Both are worse. The existing members already have the right signatures and the behaviour callers expect. Shrinking the interface would break code that probably calls breakString or bandHeight through IMultiPlotting. So I attach the interface mapping to each existing member and leave the bodies alone. The empty functions still return their default of 0. breakString keeps its Visual Basic Split semantics, where the whole delimiter string acts as one separator.

Each signature must match the interface exactly. breakString takes a String by value, which is the default, and bandHeight is a Double read/write property, so both line up. I still need to confirm that the interface actually declares imultiFunction3 to imultiFunction9 and setUpData. The interface list I can see is only partial, though it probably declares them, since the other classes follow the same pattern. A check should confirm the solution compiles. It should also confirm that calling breakString and getting or setting bandHeight through an IMultiPlotting reference reaches this class's own implementation, with rowData rebuilt from the split pieces.